This window no longer builds. It still refers to enum members and global keys that the shared types no longer define under those names: the graph types used to pick the y-axis units, the USB access mode, device type, extension board and series values used during connection, and the global keys read for the start command and its variation suffix. The window should build again and behave as before. The graph unit labels, the series and board checks, the analysis-frequency read and the file-extension suffix must all resolve to the current names, matching how the sibling windows already use them.

Right now the window sets the amplitude and phase y-axis labels by passing GraphTypes.AmplitudeRatio and GraphTypes.Phase to dictionaryUnitFromGraphType. During connection it calls usb.SeriesType with AccessModeCheck.ON. It reads the analysis frequency at 0x100E through ReadWordData with DeviceTypes.MAX, and it compares the extension board against EXT_BOARD2_TYPEA and EXT_BOARD2_TYPEC to choose the SSCNET III or MECHATROLINK III error. For the non-VC path it asks for the motor type with SeriesTypes.VA2. The command-line handling reads GlobalKeys.StartCommand and GlobalKeys.LaunchedFromComPlotCommandWithVariation. None of these names match what the shared enums now expose, so the file fails to compile.

The cause is a rename across the shared types that this file did not follow. The other windows that changed with it show the current names. The frequency-response window labels the amplitude axis with GraphTypes.GraphAmplitudePhase and the phase axis with GraphTypes.GraphAmplitude. The bulk-data window reads 0x100E through DeviceTypes.DeviceD and maps the SSCNET board to ExtensionBordS3 and the MECHATROLINK board to ExtensionBordM3. It also reads its data-file suffix from GlobalKeys.Suffix. I copy those mappings exactly, so every window derives its unit labels and board errors the same way. The graph-type names do not obviously describe which axis they serve, but the sibling window's usage is the reference I trust, so amplitude gets GraphAmplitudePhase and phase gets GraphAmplitude.

For the remaining names I pick the members that correspond to the old ones. For the access mode this is AccessFollow in both SeriesType and ReadWordData. The bulk-data window keeps MESUREMENT for its read and the frequency-response window uses AccessForce, so the three windows do not share one mode. I keep the semantics of ON rather than copying either of those. VA2 becomes SeriesVPS for the motor-type query, and the 5000 fallback for analysisFreq stays as it is. StartCommand becomes ImportMode. The variation key becomes Suffix, the same key the bulk-data window already reads, so the "_X" extension logic works unchanged.

I keep the control flow the same. The window still shows the connection error and closes only when analysisFreq is zero and the board is one of those two types. With any other board it stays open. The VPH check still requires both the configured series string and the detected series to be VPH. An empty variation still leaves the extension untouched. The comment above the series check mentions AccessModeCheck.ON by name, and I leave it as it is.

Other places probably still use the old names too: the rest of this window's partial classes, view models, or other windows. After this edit I need to do a full build and search for each old identifier to catch stragglers. I also want to confirm that ImportMode and Suffix hold the same values the old keys did. That depends on whoever writes them into GlobalVariableSet at startup.

A test should pin down the observable behaviour, not the names. The amplitude and phase axes should get the same unit strings as in the sibling window. A zero analysis frequency with an ExtensionBordS3 board should produce the SSCNET III message and close the window, and the same holds for ExtensionBordM3 with the MECHATROLINK III message. Any other board should keep the window open. A variation of "X" should yield an extension ending in "_X", and an empty variation should leave the extension as it is.